This configuration class can describe only the input side of a channel. Besides Activation and Inversion, it holds only the predefined input settings: type, valid bits, and minimum and maximum value. A channel that also drives an output cannot carry its output type, valid bits or value range, so those settings are lost when the configuration is copied or written out. InputValidBits is also typed as an allowed-value setting, although valid bits are a numeric quantity. The class should handle output settings the same way it handles input settings. Valid bits should be typed consistently with the related configuration class.

Right now the class keeps Activation and Inversion plus four input-side settings: InputType, InputValidBits, MinInputValue and MaxInputValue. Each is a property whose setter stores a clone made with GetClone and a fixed role constant, with a null-conditional so that assigning null clears it. The copy constructor copies each named setting from the original. ReInitializeGenericData builds a new setting list from the non-null named settings, and its summary describes the order. Nothing covers the output direction, so a channel that has both directions can only be half described.

I want the output side to mirror the input side exactly. That means four role constants (OutputType, OutputValidBits, MinOutputValue, MaxOutputValue), four properties following the same clone-with-role setter, copying in the copy constructor, and inclusion in ReInitializeGenericData. The related configuration class already has these output role constants. It is gaining the matching input settings, with InputType as an allowed value and the other three as linear values. Following the same shapes and names keeps the two classes interchangeable for code that reads settings by role.

That same comparison points to a mistake here. InputValidBits is declared as ConfigurationSettingAllowedValue, while the counterpart types it as ConfigurationSettingLinearValue. Valid bits is a count, not a choice from an enumeration, so I am changing the field, the property and the setter's cast to the linear type. Doing this instead of leaving the mismatch matters because of the `as` cast in the setter. If a linear setting were assigned to an allowed-value property it would not compile. If the clone came back as the wrong type, `as` would silently yield null, and ReInitializeGenericData would then drop the setting without any error. Any caller that currently assigns an allowed-value setting to InputValidBits will stop compiling, and I still need to check those callers.

For ordering in ReInitializeGenericData, I keep Activation and Inversion first. The output settings come next in the sequence type, valid bits, min, max, followed by the input settings in the same sequence. I am updating the summary to list the full order. The null checks still skip any setting that was never assigned, so a pure input configuration produces the same list as before, and output-only or mixed configurations simply gain entries. The XML is only updated after ReInitializeGenericData runs, as the property comments say. Code that sets the new properties and then serialises without calling it will still write nothing new. That is existing behaviour, not something I am changing.

Other places probably need a look too. Anything that populates this class from a device description or from parsed XML may need to fill the new output properties. Code that reads settings back by role, or that matches roles between this class and its counterpart, should recognise the new role strings.

Tests should cover several points. Each output setter stores a clone whose role equals the matching constant, and assigning null clears it. The copy constructor carries all four output settings and the retyped InputValidBits across. ReInitializeGenericData produces the settings in the documented order and omits nulls. InputValidBits accepts a linear-value setting and keeps it non-null after cloning.